CSV imports into the app database match column headers to member names only when the letter case matches exactly. A file with headers like "CODE" or "name" fails to fill those members. Headers should match members in any letter case, and a test should hold this in place.

The test class already covers `ImportDataFromCsvFile` through `AppDataBuilder` on an in-memory `TestDatabase`. No test checks headers whose case differs from the member names. I want one that pins that behavior down. I can't tell from here whether the header lookup in the import code is already case-insensitive, so that still needs a look. If a header like "CODE" isn't resolved to `Code` today, the lookup needs a case-insensitive comparison there. I'd do that in the lookup itself rather than expect CSV authors to match exact casing.

The test writes a DocumentType.csv with a semicolon separator and a mix of header cases: "IdOriginal" exact, "CODE" upper, "name" lower. It imports the file, then queries through a fresh unit of work. It asserts that exactly one `DocumentType` exists and that `IdOriginal`, `Code` and `Name` each hold the value from the file. Checking all three fields at once separates a match that really ignores case from one where some columns are silently dropped.